When a player wins a level and watches the end-of-level video for extra mastery points, and those extra points are enough to unlock a mastery box, the game moves straight on to the menu scene. The box-opening popup is skipped or never seen. The box that was just earned should open first. The game should go on to the next scene only after the player closes it.

Today the end reward popup's watch path grants the extra mastery points and gold through a list of BoxElement entries and then calls Next() straight away. If the extra mastery points cross a box threshold, an OpenBoxPopup probably comes up at about the same moment. Next() then changes the scene under it, so the player never gets to open the box. I want Next() to wait. A coroutine started from the watch handler can yield each frame while FindObjectOfType<OpenBoxPopup>() still returns something, and then call Next(). When no box is earned, the loop ends on the first check and the flow barely changes. I prefer polling to wiring a close callback into OpenBoxPopup, because it stays inside this popup and does not touch the box code.

The test should set mastery points so that the win alone stays under the first box and the video's extra points reach it. The "firstTangGold" pref is set to 1 before play. It should then check three things. No box popup shows after the win. After BtnWatch, CurrentBox is 1, the box popup is shown and the scene is not MenuScreen yet. After BtnNext on the box, MenuScreen loads with ReceiveRewardPopup shown and no exceptions.